The SceneHouse test checks that loading the scene with the BGM audio option set to "N" mutes the BGM and Sound categories. It should assert the category volumes the scene actually stored, not whatever the public volume query reports, so that it stays a reliable check.

Right now the test loads "SceneHouse", confirms that Key("BGM_AudioOption") is "N", and then asserts that AudioController.GetCategoryVolume returns 0 for "BGM" and for "Sound". That makes the test depend on how the getter computes its answer. Other files are changing alongside this test, probably including AudioController's query path. If GetCategoryVolume stops returning the raw per-category value, the test can no longer tell whether the scene set the volume to 0.

What the test cares about is the value the scene wrote. So I want to read AudioController's private static dictionary mCategoryVolume through reflection, using NonPublic and Static binding flags, and assert that the "BGM" and "Sound" entries are 0. Reflection is brittle if the field is renamed, but it pins exactly the stored state. One edge case is a missing key: indexing the dictionary then throws rather than failing the assertion cleanly. That still exposes a scene that never set the category. I still need to check that the field name and its Dictionary<string, float> type match the current AudioController.